The store tests buy items by calling BuyButton.Click() directly, so they never check that a player can actually select an item and press its unlock button. Drive purchases through player commands instead, and make sure a real click on the unlock button goes through.

Today MenuTests reach into the StoreItem and call BuyButton.Click(), which skips highlighting the list entry and tapping the button the way a player does. In StoreListItem, when the state changes, the unlock button is activated only if the item is locked and highlighted. It also gets Hide(!show) on top of SetActiveRecursively and controlIsEnabled. That extra Hide call probably leaves the control in a state where the click command reports it "does not take input". Since SetActiveRecursively already governs visibility, I drop the Hide call rather than work around it in the click command.

In the Splitter test, I replace the direct call with "click Splitter" then "click UnlockButton" and assert that the output lacks "does not take input". I still check that credits fall to 0 and the MISSILE_2 purchase stays at 0. In the Nuke test, the first purchase goes through the same commands, and the second stays a direct BuyButton.Click, still expecting "You own 2 of these".